On the form in the AppPages_HY page, the borderless multiline text boxes txtTJSL and txtCJSL are too wide. They probably spill past their neighbouring controls or the area drawn for them. They should be narrowed so they sit cleanly in the layout and read properly.

Both boxes are set up in the designer's InitializeComponent code with BorderStyle None and Multiline true. txtTJSL is 260 wide and txtCJSL is 215 wide, and both are 38 tall. With no border, a box that is too wide has no visible edge. It just runs into whatever sits beside it or covers the frame it is meant to fit inside. The likely cause is that these widths were set before the layout around them settled. I'm narrowing txtTJSL to 225 and txtCJSL to 190 and keeping the height at 38.

I'm changing only the Size values. I'm not touching anchoring or docking, so the rest of the form's resize behaviour stays the same. Each Location and the surrounding controls still need a look to confirm the new widths line up with their labels or background. There is no logic here to unit test, so checking the form visually at its normal size is the right way to confirm it.